Several robotics tests each parse a JSON response body and rebuild a Vector3 from its x, y and z fields by hand. The same few lines are copied between test files. The tests should share one way to read a response body and an answered position, so that they stay short and consistent.

The shared test helper class already wraps HTTP with Get, Post and Request, and it offers Near for comparing vectors. RestTests has its own private Json(string) that returns JsonDocument.Parse(body).RootElement. Another test calls System.Text.Json.JsonDocument.Parse inline. Both files then build a Vector3 by calling GetProperty("x"/"y"/"z").GetSingle() on the parsed element. The duplication exists because the only parse helper is private to RestTests, so nothing shared turns a position into a Vector3.

I will move Json into the shared helper as a public static method and remove the private copy from RestTests. Next to it I will add a Position(JsonElement) that reads x, y and z. Position takes a JsonElement, not a raw string, because the LLA test reads the body but also needs other fields like "data". That needs the System.Text.Json using in the helper. Both callers collapse to Position(Json(...)). Their assertions and tolerances stay as they are, so the existing tests themselves pin down that behaviour did not change.